In MainForm, several methods have names that say nothing about what they do, or that are misleading. One example is the handler wired to the filter editors' EditValueChanged, which is called HandleActivated even though it only reloads rows when a filter value changes. Others carry garbled Polish names. These methods should get clear, descriptive names so the form is easier to read and maintain. Behaviour must not change.

Right now the lookup editors, dateFrom, dateTo and the two checked combos all subscribe their EditValueChanged to HandleActivated. That method only reloads rows with the position kept, and only once isLoaded is set. The name points to form activation, which is wrong. The reload method itself is called PobierzZazncznoNaFormatkachStart, which is garbled and unclear. Names like aby, Xle_NzeKonta_Edit and StartujOptymalizacjeNormalna are just as opaque, and the last one opens the journal view, not any optimisation. I'm renaming them to FilterChanged, WczytajWiersze, aktualnaZakladka, EditSelectedRows and StartujDziennik. I'm also renaming CutHelper.abr to NazwaTypuCiecia.

This is a pure rename, so every reference in the other partial files has to follow, including the subscription block in this file. I still need to check the designer and the other partial files for any remaining uses, and CutHelper's callers outside this form. The compiler will catch anything I miss. There is no new logic, so a test only needs to confirm that changing a filter after load still reloads the rows and keeps the current position.